The hierarchy change-notification event on the shared node interface is to be renamed from DataChanged to DataChangedEvent, and this results class has to follow. Until it does, it still declares and handles the old name, so it no longer matches the interface. It must keep forwarding changes from its nine result fields to listeners, with the changed field itself passed on as sender.

This class exposes a public DataChanged event that implements IHierarchyNode.DataChanged. It also has OnChildDataChanged, which uses a Handles clause to listen to the DataChanged event of nine WithEvents DoubleField members, from _DegreeOfSaturation through _PerformanceIndex. OnChildDataChanged re-raises the event with the child's sender unchanged, and its doc comment depends on that, because listeners use the sender to tell which of the nine values changed. Once the interface member is called DataChangedEvent, the Implements clause no longer matches. The Handles entries would also point at an event the fields probably no longer have, assuming DoubleField implements the same interface. The sibling results classes are being renamed in the same way.

I am only renaming here. The event becomes DataChangedEvent, it implements IHierarchyNode.DataChangedEvent, all nine Handles entries use .DataChangedEvent, and RaiseEvent uses the new name. The forwarding behaviour and the sender pass-through stay as they are. I considered adding a DataChanged alias, but the interface has dropped that name, so an alias would just be a second path to keep in sync. Any external subscribers that use AddHandler with the old name still need checking, since the compiler will point them out. A test should raise a change on one field, for example _ActualGreen. It should check that the container's DataChangedEvent fires exactly once and that the sender is that field, not the container.